The register-request cache code in the DAL is hard to read because of placeholder names: a page-size constant called `count`, an old-records list called `par` iterated as `pair`, deserialized results called `list2`, and JSON serializers named `Serializer2` and `Serializer`. There is also a redundant cast on the page count. This makes the paging and cache-replacement logic easy to misread. It matters because this code serializes and replaces cached data. I want these methods renamed and tidied so their intent is obvious, with exactly the same behaviour as today.

The cache class has two write paths and two read paths. UpdateCacheByType splits the incoming list into chunks of 200 items. It computes the number of chunks with Math.DivRem and adds one if there is a remainder. It XML-serializes each chunk into a RegisterRequestCache record, deletes the existing records for that type, and saves. UpdateCacheByTypeAndInspector takes the first `options.limit ?? 40` items, stores the FilterOptions as JSON in record.Filter, and writes the items as XML. It then deletes the inspector's old records for that type and saves. The readers deserialize every record's Data back into one list. One filters, counts and returns a page of 40. The other also deserializes the stored filter options.

Nothing here is functionally broken. The problem is naming. `count` is really a page size, which matters in a method that also uses list.Count and remainder, and in a reader that has an `out count` parameter. `par`/`pair` suggests key-value pairs, but these are old cache records about to be deleted. `list2` gives no hint whether it is the truncated first page or the deserialized items. `Serializer2` and a local named `Serializer` are capitalized like types, and neither shows it is the JSON serializer as opposed to the XmlSerializer beside it. The `(int)` cast on DivRem is noise, since the int overload already returns int.

I'll keep this a pure rename and clean-up instead of restructuring. The code does suggest a few extractions: the XML serialize and deserialize blocks are repeated, and ceiling division could be done arithmetically. But pulling those out changes the shape of methods other callers rely on, and mixes behavioural risk into what should be an obviously safe change. The new names are `pageSize`, `oldRecords`/`oldRecord`, `firstPage` in the inspector writer, `items` in both readers, and `jsonSerializer` for the JavaScriptSerializer. I'll leave the literal 40s and the "Id:true" default sort alone.

There are edge cases to keep intact. With an empty list, DivRem gives zero pages and zero remainder. Whatever the loop does then must not change. When list.Count is an exact multiple of 200, no extra page is added. The delete-then-SaveChanges ordering stays as it is, as does reading options from list[0].Filter after the early return for an empty result. I need to make sure `pageSize` doesn't shadow anything and that `items` doesn't collide with another local in the reader methods. The `out count` parameter in the paged reader is why `count` was confusing in the first place, and it keeps its name.

The same tidy-up is worth doing in the photocopy repository alongside this. There, `newP` becomes `existing` and `path` becomes `fileId`, since it holds what SendFileChed returns and is assigned to p.FileId. Temporary `answers` and `message` locals fold into direct returns and throws, and a stray double semicolon goes. None of that changes the thrown messages or query shapes. Public signatures stay the same, so callers should need nothing, though a build will confirm it.

Tests should fix the behaviour, not the names. Caching 0, 200 and 201 items should produce records numbered as today, with chunks of at most 200, and reading them back should return every item in order. The inspector writer should store only the first `limit` items, or 40 when limit is null. A round-trip through GetFirstCachedPageByTypeAndInspector should return those items and equal FilterOptions. A second write for the same type or inspector should leave only the new records.